The generated game scenes have several tuning bugs. The player's propeller starts slowly instead of spinning at full speed. After a fuel-out dive, the plane settles on the ocean surface rather than sinking into it, and the game stop appears to fire more than once. Seagull flocks never spawn. Falling fireballs land far from where the plane actually is. In the tutorial, the "Steer left and right" hint comes too late to dodge the second practice rock, and the crate dropped at the drop hint misses the lighthouse. Gameplay and the tutorial flow should work as intended.

The scene builder sets `propeller.speed = 30` but leaves the propeller's time at its default. The component probably lerps toward its speed using that time. With time starting low, the propeller ramps up over several frames instead of turning at 30 from the start. Lerp clamps its t at 1, so setting `time = 1` makes the speed hold from the very first step. That is simpler than changing the component, which other scenes may rely on.

The ocean is a box 10 tall centred at y -5, so its top sits at y 0. That is exactly where the fuel dive's tween ends. The plane finishes the dive resting on the surface, where it presumably keeps touching the collider. This is probably why stop logic can run repeatedly. I move the centre to y -7, which puts the top at y -2, below the end of the tween. The plane is still flying nose down, so it sinks into the water after the dive. Once stopped, it stays there. The round test already checks that the plane ends below y 3 and that the dead canvas shows. I'll add a check that, three seconds after that, the log holds "StopGame" exactly once. I should still look at what the ocean layer's collision actually triggers, to be sure the single stop comes from this move and not by luck.

In the obstacle zone, `amountOfSeagulls` is 0 while `amountOfSeagull` is 1. The two names are easy to confuse, and at 0 the flock spawner never runs. I set it to 1 so flocks appear alongside the single gulls.

Every obstacle kind currently lands 150 to 350 ahead of where the plane passes the zone. That range suits static obstacles, but not fireballs. A fireball starts at y 50 and takes 1.0 to 1.8 s to fall to the plane's height. By then the plane has moved on, so the fireball should meet it about 100 ahead. I keep the shared assignment chain untouched and override only `minZ19` to 90 and `maxZ19` to 115 after it. I'll also note this in the shared comment so nobody "fixes" the exception back. The X range stays the same, so fireballs still cover the reachable width.

The tutorial triggers are spaced evenly at `100 + 150 * i`. That places trigger 2 at 400, but the practice rocks stand at z 230 and 390. The first rock is meant to hit, yet the steering hint arrives only after the second rock has passed. Trigger 7 sits at 1150, while trigger 5 at 850 puts the lighthouse 267 ahead, at about 1117. The drop hint therefore stops the plane past the lighthouse, and the crate misses. A formula can't express these specific positions cleanly, so I'll use an explicit array of twelve z values. Trigger 2 moves to 300 and trigger 7 to 1117, and the others keep their old spacing. The loop still builds twelve triggers, so the array length must match. If the rock or lighthouse placement changes elsewhere, these numbers have to move with it, which is why the comment records the reasoning.

The tutorial test should assert that `deliverySuccess` is 1 by the end. This confirms the crate dropped at the hint really lands on the lighthouse. Seagull spawning and fireball timing are harder to pin down without randomness control, so I'd rely on the spawn ranges and check them by playing.